The in-game scene load test checks the counts of ground pieces, player spawn points and bases. It does not check that the level produces exactly one rocket ship. A level that spawns none, or spawns duplicates, would pass unnoticed. The test should also assert a single rocket ship instance.

Today the test loads "sceneInGame" after filling sm_levelData[0] from GetLevelDataForDistribution. It steps twice and then compares one tuple against (4, 8, 1): the counts of Ground.sm_instances, scriptSpawnPoint.sm_instancesPlayer and scriptBase.sm_instances. After that it checks that the spawn points and base lie over land bounds. scriptRocketShip also tracks its instances in sm_instances, but nothing asserts how many there are. The simplest fix is to add that count as a fourth element of the same tuple, so a wrong value shows up next to the other counts in one equality failure instead of in a separate assertion.

The rocket ship probably depends on player input being wired into the controller. So the shared MatchTest setup now gives the Game controller an m_playerInputs array holding a scriptPlayerInput component on the same object. Without it the ship may fail to spawn, or throw, during Step. The test should pin the count at exactly one after the two steps.